The code in the user web service that converts between a numeric area and its letter ('A' for 1, and so on) is hard to follow. One direction uses throwaway temporaries. The other hard-codes 65 and overwrites a value it has only just set. It should read plainly in both directions and give the same results.

Two spots convert between a numeric area and its letter. When the area list is built, 'A' goes into an int b, b + area - 1 goes into c, and c is cast to a char d, which is added as a string. When the UserGroupAreas rows are filled, c is first set from 'A' and then replaced at once by aa - 65 + 1, where aa is the first character of UGInfo.Area[i]. So 'A' is declared but never used for the math. I can fold each into one expression against a: (char)(a + area - 1) one way, aa - a + 1 the other. Both are arithmetically identical, since 'A' is 65.

I keep the named char a rather than write literal 'A' inline. It makes the two directions visibly inverse and removes the magic 65. Behaviour is unchanged, including for odd input such as lowercase letters, areas of zero or less, or an empty Area[i] string, which still throws. A round-trip test should pin this down: area 1 gives "A", and "A" gives AreaID 1. A higher value should also map both ways.